In the test harness, the helper that answers file dialogs does not work for Mono's save dialog. It types the folder and confirms, then types a file name, and that fails for saving. It also seems to assume a desktop folder exists, which the test user may lack. Tests that save through the dialog, such as the dance download tests, need the save dialog answered reliably.

Today the file-answer helper picks "Save" or "Open" depending on which button the dialog has. Then it does the same thing for both. It puts the folder of the first path in the name box and clicks the button. After that it sets the name box to the file name, or to quoted names when there are several, and clicks again. That two-step walk into the folder suits the open dialog, which takes several names. The save dialog takes one full path, so typing the folder and clicking probably confirms or misbehaves instead of navigating. Separately, Mono's save dialog opens on the desktop folder. On a test account without one, the dialog can't start properly, so setup should create the desktop folder just as it creates the test directory.

For save, I'll put the whole first path in the name box and click once. For open, I keep the folder step and then always type quoted names, even for a single file. I'm assuming the open dialog accepts one quoted name; that needs a check. Tests should check that a download saved through the dialog lands at the answered path and that opening several files still adds them all.